The shift-spec lookups in AutoStart still use the old FunctionSpec member names (VagtId, IsSelectable, Funktionsnavn), while the rest of the scheduler now works with ID, Name, Activ and FunktionId. AutoStart needs to resolve a day's spec against the current shape, so hour calculation and per-day spec resolution keep working. The rule stays the same: an active spec matching the day's VagtId first, otherwise the shift name.

Both spots in AutoStart resolve a FunctionSpec for a day. They first look for a spec whose VagtId equals the day's ID and that is IsSelectable. The hours path then falls back to matching Funktionsnavn against the shift name. The per-day resolver only matches on the name when the ID is empty. The scheduler code around it now reads spec.Name, s.ID and FunktionId, for example in CanDoFunction and HasSameFunction. So these lookups probably no longer compile, or at best they compare the wrong members. I map VagtId to ID, IsSelectable to Activ, and Funktionsnavn to Name. I rename in place rather than adding a compatibility layer on FunctionSpec, so that only one vocabulary exists.

I keep the lookup order and the explanatory comment unchanged. A test should pin a few cases. A VagtId matching an active spec returns that spec even when another spec shares the shift name. An ID that matches only an inactive spec falls through to the name match in the hours path. An empty ID resolves by name. I should also search for other references to the old member names elsewhere in the project.